The Villager script keeps its reference to the scene's score object in a public field with a garbled name, "scorereerer". The name is confusing to read, and in the Inspector it looks like a typo. The field should have a clear, plain name that says it holds the score object, with no change in behaviour.

Villager has a public GameObject field called scorereerer. Start assigns it from GameObject.Find("Score"). Update reads its Scoring component and checks whether Rad is greater than 2. If it is, Update sets the Animator's "Party" bool and writes isPartying into the RAIN AI working memory. The odd name gives no hint of what the field holds, so I'm renaming it to score, which matches the object it finds. I'm keeping it a public GameObject rather than caching the Scoring component, because that would be a larger change than a rename.

Within this script, the field's declaration and its two uses need the new name. Because the field is public, I still need to check whether any other script reads villager.scorereerer, and whether scenes or prefabs hold a serialized value for it. Renaming a serialized field drops any value assigned in the Inspector, but Start overwrites it with Find anyway, so this probably doesn't matter. The check for Rad > 2 and the Find on "Score" stay exactly as they are.